Reading captions from sheets that have gaps fails. If a caption row has an empty, never-written cell, or a whole row inside the caption band is missing, reading the combined caption text throws a null reference error instead of returning a caption. This happens with or without merged regions. Such files are common: a blank header cell or an untouched row is enough. The wanted behaviour is that a missing row or cell counts as empty text. Captions should still combine as they do today, and a column with nothing above it should fall back to its generated name.

The code that turns a rectangle of caption cells into caption strings is probably the GetCellRangeValueArray helper the reader calls for each caption range. It has three paths. A region merged over the whole rectangle returns the top-left value. A rectangle with no merges inside concatenates every cell row by row, left to right. A rectangle with a partial merge builds a prefix or postfix from the merged region and appends the other cells above or below it, or to the left or right. Every path reads cells through sheet.GetRow(r).GetCell(c).ToString(). NPOI returns null for a row that was never created and for a cell that was never written, so any gap throws. The no-merge loop already guards GetCell with "?." but still calls GetRow without a guard. The other paths guard neither.

The plain fix is to treat every absent row or cell as empty text: "?." on GetRow and GetCell, then "?? string.Empty" on the result. That keeps the concatenation order exactly as it is, because a missing cell just adds nothing. I prefer this to skipping positions, which would shift nothing anyway, or to throwing a clearer error, since blank header cells are a normal case. The full-merge path gets the same treatment, so a merged caption whose anchor row is missing returns an empty string.

The harder spot is the order decision in the partial-merge paths. It asks cell.IsMergedCell on the top-left cell of the rectangle to decide whether the merged region sits first, giving a prefix, or later, giving a postfix. When that cell is missing, there is nothing to ask. Treating it as not merged would be wrong whenever the region starts at the rectangle's edge. Instead I use the region's geometry. In the vertical case the top-left counts as merged when mergedRange.FirstRow equals startRow. In the horizontal case it counts as merged when mergedRange.FirstColumn equals startCol. That is probably what IsMergedCell would have said if the cell existed. I could search the sheet's merged regions for the corner cell, but the chosen region already answers the question and costs nothing. The prefix taken from that cell needs the same null guard. The postfix read from the region's first cell also needs it.

I am not changing what the top-left cell lookup itself does on a missing row in the horizontal branch. That still deserves a look separately from this fix. Beyond that, the caption logic in the reader has its own problems with gaps and probably needs to change alongside this. It indexes the caption row by position among present cells rather than by sheet column, so a gap pairs captions with the wrong column. A single caption merged across several columns should also be repeated for each column. The reader's file-extension check and stream handling are nearby but separate concerns.

Tests need a sheet builder that can leave rows and cells out entirely, not write empty strings. With a caption band whose top row has "Name", a missing middle cell and "Score", followed by a completely missing row, the captions should come out as "Name", the generated name for column two, and "Score". That should hold whether the band is read as a merged-range caption over two rows or as a single non-merged row. An xlsx case with empty strings and absent cells should give the same three captions. Those should also hold for both file formats.

I also want the existing merged-caption test to keep passing unchanged. That confirms that treating missing cells as empty does not alter the order of prefix and postfix for fully populated sheets.